The confirmation for opening a chest early says "Use N Ticket(s) to open it?", which names the wrong item. Tickets are a separate reward from story goals, so players can't tell what is being spent. The prompt should name Old Keys instead.

The item-source test steps to "Open Now" on the first space. It works out the cost from the chest kind, using the table 1, 2, 4, 8 for the hours to open. It then waits up to 30 frames for the exact text "Use " + cost + " Ticket(s) to open it?". Once the game text names Old Keys, that wait times out and the test fails, so the expected string has to become "Use " + cost + " Old Key(s) to open it?". The cost table and the rest of the walk, RightArrow, Return and waiting for " received!", stay as they are.

I could match only a prefix such as "Use " + cost and make the test ignore the item name. I'd rather pin the full sentence, because the item name is the thing being fixed. The "(s)" suffix stays fixed whatever the count. The story tests check the Ticket wording on their own, through "Ticket received as a reward!" and "●Next Reward: Ticket", so the two names are held apart by separate tests.